When a GIS record is generated for a graphic from a logged GPS point, a "SolvaRix Generated" field of advanced type DataRms3DValue should carry that point's 3D RMS. Today the value does not come through, so users lose the recorded 3D accuracy in their attribute data.

The code that fills in GISData from the measurement counter copies MeanRMS but never sets MeanRMS3d. So any generated field that reads the 3D RMS gets nothing useful, even though the logged fix carries grec.rms3D. The fix is to copy measurementCounter.MeanRMS3d into GISData.MeanRMS3d next to the existing MeanRMS line. That keeps the 2D and 3D values following the same path. Computing the 3D value separately at the field-generation site would be a second path. I still need to confirm that the counter actually accumulates MeanRMS3d from the points.

For the test, I place a tree, log a single fix with rms3D set to 0.025, and add a "Rms3D" string element (MaxLength 10, AdvancedType DataRms3DValue) to the Tree definition. Then I create the record with CreateGisRecordModelForGraphic and assert that the column's value reads "0.025". With a single point the mean equals that point's value, so the assertion stays exact. The string formatting of the double is part of what the test pins.